The IP range step of the host discovery wizard warns "range too big" wrongly. A tiny range that crosses an octet boundary, such as 10.0.255.255 to 10.1.0.0, gets the warning. Some larger ranges whose difference is spread over several octets get none. The warning should reflect how many addresses the range really covers.

Today the check loops over the start and end address bytes. For each byte that differs, it takes that byte's difference alone, scaled by 256 to the power of its position, and rounds that over 5 and over 3600. Only that one contribution is compared against 1. Lower bytes never offset a higher one, so 10.0.255.255 to 10.1.0.0 counts as 65536 addresses and warns. Contributions are never summed either, so a difference of 35 in the third byte plus 255 in the last passes, though together they round up to 1. I compute the true span instead: fold the bytes into one running difference, diff times 256 plus the end byte minus the start byte. Then I apply the same rounding and threshold once.

The message, its resource key and the unconditional return true stay as they are. A double still holds a 16-byte span well enough for this rough estimate. An end address below the start gives a negative span and no warning, as the old loop mostly did too. The loop still indexes endBytes by startBytes.Length, so both arrays need the same length, which probably holds already. A test should show that the boundary-crossing pair does not warn and the spread-out pair does.